The account manager only handles logout. Payment and SDK code has no single place to get the current player's identity: server id, a display server name, role id, role name, level and VIP. Callers need this as string pairs so they can report the player context.

Right now AccountManager only logs a logout and marks a deep restart through GameEngine. The new payment pieces, such as PaymentManager and the U8 Android IAP helper, probably need to hand player identity to the platform SDK, and each caller would otherwise reach into PlayerData itself. I'll add one method on AccountManager that returns a Dictionary<string, string>. A string map fits an SDK bridge better than a typed struct, since the values end up serialized anyway.

The values come from PlayerData.inst: world_id as serverId, "K" plus world_id as serverName, uid as roleId, and userName as roleName. I'll set roleLevel and vip to "0" for now as placeholders. If userName is null, the map will hold a null value, and callers should handle that. A test should check the key set and that serverName takes the "K" prefix form.